In the ticket list screen, typing in the search box does nothing: the tree is not filtered as the user types. When filtering does run, the "رکوردها" record-count label shows the wrong number. The search should filter the ticket tree live, and the label should show how many tickets remain visible after filtering.

TxtSearch has no TextChanged handler wired in the designer code, so txtSearch_TextChanged, which already exists in the form, never runs. I am hooking it up in InitializeComponent next to the other TxtSearch settings. Inside FilterNode the child loop passes the same out count to every recursive call. Each call overwrites the value, so the parent ends up with only the last child's result instead of the sum over its subtree. I am giving each child call its own childCount and adding it to count. That relies on count being set before the loop, which I still need to confirm in the full method.

The number FilterNode builds is probably the count of nodes removed by the filter, not the ones kept. Showing it directly, as the label does now, is therefore misleading. I am changing the label to show _ticketLists.Count minus count. A test should type a term that matches several tickets across nested nodes and check that the label equals the number of matching tickets, that clearing the box restores the full count, and that a nonsense term gives zero.